The GUI commands for deleting a solution cell, duplicating all analyses and starting Mechanical are hard to read. Variables carry generic names like `text`, `containersByType`, `dataReferencesByType`, `dataObject` and `singleUISelection` that say nothing about what they hold. The code also carries noise: empty argument arrays passed to `Message.Format`, a hand-written enumerator loop, a redundant cast, and a needless class prefix. I want this code tidied so a reader can follow it, with no change at all in behaviour, messages or dialogs, because these commands touch solution data and mistakes would be costly.

The delete-solution-cell handler collects every `SimulationResults` container and walks them with an explicit `GetEnumerator`/`MoveNext` loop inside a `using` block. It keeps the last container whose source solution equals `solutionDataContainer`. Later it gathers systems into `dataReferencesByType` and scans their components. The duplicate-all-analyses command exports the model to a fixed `temp.mechdat` path held in a variable called `text`, re-imports it, then deletes it. Its query handler checks `DuplicateAllAnalyses.IsBetaKeySelected`, casts the result of `GetContainerObject` with `as DataObjectContainer`, and calls `ListOperations.TryFirst<DataReference>(...)` as a static call. Several status messages go through `Message.Format(..., new object[0])`.

Nothing here is broken. The need is readability. The names are the main problem: `text` is really a temp file path, `containersByType` holds results containers, `dataReferencesByType` appears twice with two meanings (systems in one method, components in another), and `singleUISelection` is the selected reference. I'll rename them to `tempFilePath`, `resultsContainers`, `systems`, `components`, `systemType` and `selectedReference`. I'll replace the manual enumerator with a plain `foreach`. A `foreach` over the collection still disposes the enumerator, and it keeps the same "last match wins" assignment, so the existing comment about that stays and moves to the `if`.

The smaller simplifications each depend on something elsewhere that I need to confirm rather than assume. Dropping `new object[0]` only compiles as the same call if `Message.Format` takes a `params object[]` argument list. That is probably the case, but I'll check there is no other single-string overload that would be picked instead and format differently. Removing `as DataObjectContainer` only works if `GetContainerObject` already returns `DataObjectContainer` or a subtype. If it returns a base type, the cast is doing real work: it turns other container kinds into null, and the null check depends on that. So I'll look at its signature before removing the cast. Writing `.TryFirst()` as an extension call requires `TryFirst` to be declared as an extension method with its namespace imported. Calling `IsBetaKeySelected` without the class prefix assumes the query handler lives in `DuplicateAllAnalyses` itself or in a class that can see that static member. That looks likely from context, but I'll verify.

I'm choosing renames and small syntactic cleanups over anything larger, such as pulling the results-container search into a helper or turning it into a LINQ `LastOrDefault`. A LINQ rewrite would change how `GetSourceContainer` is called and could hide the fact that the last match is chosen. Here, keeping the shape of the logic matters more than being concise. For the same reason the read-lock scope around fetching components stays as it is: only the list fetch happens under the lock, and the properties are read afterwards. The export, import and delete order with the fixed temp file name is also untouched.

Edge cases stay the same. If no results container matches, `resultsContainer` remains null. If `GetSourceContainer` returns null for some container, the `.Equals` call behaves as it does today. A null `selectedReference` still skips both the shared check and the `DataSharedFrom` comparison. The cancel path on the warning dialog still returns before anything is removed. There are no other files to update, because every renamed symbol is a local variable.

Since behaviour should be identical, the tests should pin down what existing users see. Deleting a solution cell still picks the last matching results container and still aborts on Cancel. The duplicate-all-analyses entry is hidden without the beta preference, disabled when the selected component is already shared or when there is no mechanical model. Status messages still read exactly "Deleting solution cell...", "Duplicating All Analyses..." and "Starting Mechanical...". A clean build is the first check, because it will catch any overload, return-type or extension-method assumption that turns out to be wrong.